The data repository's read and count methods each store the awaited `Task.Run` result in a local called `result` and then return it on the next line. Elsewhere in the app there are small leftovers of the same kind: doubled semicolons, a chained assignment that sets `iUsername.Enabled` twice, and a lambda that assigns to a temporary only to return it. None of this changes behaviour, but it makes simple code look more involved than it is and adds noise to reviews. I want these methods to return the awaited value directly, with behaviour and signatures unchanged.

Each query method in `DatasRepo` has the same shape. `CustomerAccountSearch`, `CustomerAccountById`, `CustomerContactById`, `CustomerContactByAccount`, `InterById`, `InterByUID`, `InterGetAll`, `InterGetDirty`, `InterAddNew`, `InterCount`, `CustomerCount` and `ContactCount` all do the work inside `Task.Run` under `lock (_dbLocker)`. They write `var result = await Task.Run(...)` and then `return result;`. The local is never read, checked or changed between the two statements, so it is pure ceremony. Some of these bodies carry comments, for example on lowercasing the search keyword and on reading `i.Id` after insert in `InterAddNew`. Those comments describe the lambda bodies, which I am not touching.

The fix is to write `return await Task.Run(...)` and drop the trailing `return result;`. I considered removing `async`/`await` entirely and returning the `Task` from `Task.Run`. I decided against that for this pass. Dropping `async` changes how exceptions surface: a synchronous throw before the task starts would escape the call instead of landing in the returned task. It also makes these methods differ from the `async Task` methods that return nothing, such as `CustomerAccountAddNew` and `InterDelete`, which keep their current shape. Keeping `await` keeps the state machine and exception behaviour exactly as they are, so the edit is purely syntactic. The return types are unchanged: `Task<CustomerAccount[]>`, `Task<Inter>`, `Task<int>` and the rest are still declared in the method signatures.

The rest of the app has the same kind of leftovers, and I want to clean them up at the same time. One `ToString()` override ends in `; ;`. So do the `ElementAt` line in an adapter's `OnBindViewHolder`, the toolbar title assignment in the new-inter activity, and the `SyncSession.SyncProgress +=` subscription. In the pairing activity, `iUsername.Enabled = iUsername.Enabled = ...` assigns the same property twice in both the disable path and the error re-enable path. Removing the duplicate keeps the same final values for all four controls. The contacts fragment's `AsyncContext.Run` lambda stores `await DatasRepo.CustomerContactByAccount(_customerId)` in `r` and returns it on the next line, which is the same pattern I am removing from the repository.

There are few edge cases because nothing semantic moves. The lock is still taken inside the `Task.Run` delegate, not around the await, so the locking is unchanged. Where a lambda has several return paths, as in `InterAddNew`, the inferred type is still `int` because every path returns `i.Id` or an int. I need to make sure I do not accidentally touch the multi-statement bodies while editing the first and last lines of each method.

Callers need no changes, since every public signature stays the same. I should still search the project for any other `var result = await ...; return result;` spots in these files that I might miss. For this change I am only doing the ones above.

Testing is mostly regression. The tests should confirm that `CustomerAccountSearch` still matches case-insensitively, that `InterAddNew` returns the generated id, and that the three count methods return the table sizes. They should also confirm that an exception thrown inside a query still surfaces when the caller awaits the method. A build with warnings turned on should show no new diagnostics.